In Roulette A, typing a new stake into a table cell's field replaces that cell's bet, but the maximum-bet check still counts the old stake as well. After 4000, typing 3000 is checked as 7000 and rejected, though the real total would be 3000. The cap should see the replacement amount.

Typing into a cell's Field already replaces the seat's stake: after typing 300 and then 250 into Cell5, the in-play text reads 250 and the balance goes back to 9750.00. The limit check, though, probably takes the amount already staked on that seat and adds the typed value before comparing against the 5000 cap. So a 4000 stake followed by 3000 looks like 7000 and is refused, even though the resulting bet is only 3000. I will make the validation work out the stake as it will stand after replacement, meaning the current total minus this seat's existing stake plus the new amount. Swapping the order of operations would also work, but it risks applying a bet and then having to undo it.

The test continues the existing sequence. It types 4000 and then 3000 into the same field and expects in-play to read 3000 and the balance 7000.00. It also asserts that EngineHost.Errors stays empty.